The player window uses bare numbers to talk to the event decoder. It selects formats with 0, 1 and 2, passes 0 to mean "both polarities", and compares pixels against 1 and 0. Readers have to know the decoder's internals to follow what these values mean, and any renumbering would silently break playback. The player should use the decoder's own named values for format, polarity and pixel attribute. It should behave exactly as it does now, and stay consistent with the viewer, which is getting the same cleanup.

Right now the player's main window builds its EventBase with 2 and resets it with 2, 1 or 0 depending on whether the header line says evt 3.0, 2.1 or 2.0. On stop it resets back to 2. Each decode step calls decodeUntilTime with a polarity argument of 0. When it renders the copied frame, a pixel of 1 gets onColor, a pixel of 0 gets offColor, and anything else falls through. The decoder clears its image to 255 after copying it out. None of this meaning is visible at the call sites.

I'll replace each literal with the matching EventBase constant: FMT_EVT30, FMT_EVT21 and FMT_EVT20 for the formats, POL_BOTH for the polarity argument, and ATTR_POSITIVE and ATTR_NEGATIVE for the pixel tests. The decoder's clear value becomes ATTR_NONE on its side. I'm using the decoder's own constants instead of private ones in this window. A local copy could drift from the decoder, and the viewer is switching to the same EventBase names, so both front ends stay tied to a single definition. The pixel comparisons drop the (byte) cast. That only works if the ATTR constants have a type that compares cleanly with a byte, which I need to confirm when I check their declarations.

This has to be a pure renaming, so the constants must equal today's literals exactly: 2, 1 and 0 for the formats, 0 for POL_BOTH, 1 and 0 for the pixel attributes. A test should feed evt 3.0, 2.1 and 2.0 headers and check that the decoder ends up in the same mode as before. It should also render a frame containing positive, negative and cleared pixels and confirm the colours are unchanged.